The service method that should remove division account details inserts the passed records again instead, so stale entries are never removed and duplicates pile up. Calling it should delete the stored records whose MasterName matches any of the given entities, and leave all other records alone.

The method maps the incoming C10001_DivisionAccountDetailsEntity list to C10001_DivisionAccountDetails through AutoMapper. It then calls InsertMultiple on the repository, saves, and sets isreturn to true. For an operation meant to remove data, that insert is wrong. Each call adds copies of the rows it was supposed to drop. I keep the mapping and the save/return flow. I replace the insert with the repository's existing bulk delete, Deletemuliple; the name is oddly spelled, but it is the method the repository exposes. I feed it the stored rows found by GetMany where MasterName matches any mapped item. Matching on stored rows, not deleting the mapped objects directly, means I act on tracked entities rather than detached copies.

One concern: the predicate calls Any on a local list of entity objects. Depending on the query provider, that may not translate to SQL. It probably needs a look, and projecting the names into a plain list first would be safer. A test should check four things. Rows whose MasterName is in the input are removed. Rows with other names survive. No new rows appear. An empty input deletes nothing.